Scoring and evaluation rules are hard-coded as bare numbers spread across the models and the evaluator. These include the 1 and 0.8 factors for closed and open tracks, the 1 and 0.9 factors for goal and free distance, the 50-point sector penalty, and the various zone radii. When a rule changes, each copy has to be found by hand, and they can drift apart. The values should live in one named place so every scoring path agrees.

The PointCalculatorAgruments constructors set M from literals, and the boolean constructor sets N from literals too. The constructor built from a flight result takes N from flightResult.DistanceTypeCoefficient and sets M to 1 for a closed track and 0.8 otherwise. The boolean constructor sets N to 1 or 0.9 from isCelTav and M to 1 or 0.8 from isZartPalya. The same 1/0.9 pair appears again in DistanceTypeCoefficient. The waypoint penalty of 50 and the radii 3500, 1000 and 500 are in other files, along with the 1250 distance limit. None of these numbers say what they mean, and the duplication is the real risk.

I am going to reference a shared CommonConstants class in TaskerCore.Constants, with nested GoalOrFreeDistance and ClosedOrOpenTrack groups so each call site reads as the rule it applies. Local fields per class would keep the duplication, and enums cannot carry double values, so neither fits. The boolean conditions stay exactly as they are. The constants must hold the same values as today: 1 and 0.8 for track type, 1 and 0.9 for distance type. A test should pin N and M for both constructors across every combination of flags and track types, and confirm that computed points are unchanged.